When the controller sends back a reply shorter than two characters, for example an empty or one-character response, the error-prefix check fails with an exception. Short replies should instead be handled like any other non-error reply, so a terse response doesn't crash the request.

In both places where a reply is checked for a remote error, the code compares `lpRcvDatab.Substring(0, 2)` with `ReceiveDataerr`. `Substring(0, 2)` throws `ArgumentOutOfRangeException` whenever the reply has fewer than two characters. The check also quietly assumes `ReceiveDataerr` is exactly two characters long, which I'd rather not rely on. When the reply starts with the error marker, the code sets `strErrMsg` to "REMOTE " plus the reply, and that behaviour should stay.

`StartsWith(ReceiveDataerr)` answers the real question. It returns false for a reply that is too short, and it holds whatever the marker's length is. I could add an explicit length guard before the `Substring` call instead, but that keeps the hard-coded 2 and repeats the same logic at both sites. A null `lpRcvDatab` would still throw, so I need to check whether it can ever be null on these paths.

Tests should cover three cases:
- Empty and one-character replies go down the non-error path without throwing.
- A reply that begins with the error marker still produces the "REMOTE " message.
- A reply that only contains the marker later in the string is not treated as an error.